When the service's runtime loop finds the status is no longer Running, it restarts the service from inside that loop. The restart probably begins a fresh runtime loop, yet the old one keeps running as well, so two loops end up committing status and doing the same periodic work. After a self-restart, only one loop should stay active.

Today, when TestRuntimeContinuation says to continue and Status is not ComponentStatus.Running, the runtime loop awaits StartAsync(request) and then goes straight on to CommitApplicationStatus and the rest of its iteration. StartAsync probably reaches StartInternalAsync, which starts _configurationManager and sets up a new runtime loop. The old loop never learns that it has been replaced, so each self-restart leaves one more loop running in parallel. Per the comment, the loop is also the only place that stops the event and configuration components, which makes duplicate loops riskier still.

I want each loop to know whether it is still the current one. A generation counter, _runtimeLoopCount, is bumped with Interlocked.Increment when a loop starts, and each loop keeps its own number. After its restart call, the loop compares that number with a Volatile.Read of the counter and returns if a newer loop exists. I prefer this to checking _runtimeTask, because that field may not be reassigned until after the new loop begins. If StartAsync fails before a new loop starts, the counter stays the same and the old loop carries on, which is what I want. A test should force the status away from Running, let the loop restart the service, and check that only one loop keeps committing status afterward.